The classify-and-choose task has two problems. It crashes while setting up Spine animations when the first texture is missing. It also treats an answer as incomplete unless every text part is filled in, so a learner who has answered the first part cannot proceed. The task should load without a first texture, and the answer checks should look only at the first text part of each answer.

When spines are present, the setup code passes the size of the first texture to `LoadSpineSkeletons`, built from `textures[0].width` and `textures[0].height`. If `textures[0]` is null, that fails immediately. I'll pass a unit size of 1 by 1 in that case and keep the real dimensions otherwise. How `SpineTask` uses that vector with a unit size still needs a look, to be sure the skeletons are scaled sensibly. Skipping the spine load altogether would throw away animations that may not depend on the texture, so a fallback size seems better.

The two answer-checking loops walk every entry in `cAnswers[ii].textPartAnsw`. One sets `ok` to false on an empty string, and the other records `not_answered`. Extra parts are apparently optional or left unused, so they should not block completion. I'll cap both loops at `Mathf.Min(1, Length)`. That checks only index 0 and still copes with an empty array, where the loop simply does not run. Both loops must change together so the "is complete" result and the "which answer is missing" result agree. A test should cover four cases: a null first texture with spines present, an answer with an empty second part counting as complete, an empty first part still flagging that answer, and a zero-length parts array not throwing.